A third battle lesson is planned: the player picks two girls, sees their bond, and changes the team's leader before the fight. The battle window cannot support it. It never shows a bond between two girls on the team, even when one girl's data names the other with a percentage. Its pre-battle talk offers only "开始战斗", so the leader cannot be changed once the battle is announced. Wanted: the bond line shown when the lesson asks for it after girls are chosen, and a "队伍" entry in the battle talk that lists the team, marks the leader, and lets a tap pick a new one.

Today the battle window rebuilds mUpGirls from the chosen girls and calls UpdateTeam. If asked to, it then destroys mGirlCont. mLeader is a plain index into the team. ShowBattleTalk opens a panel with the monster count and a single "开始战斗" button. Nothing ever reads a girl's fette field. Nothing after the talk lets the player touch the team. The new lesson needs both. Lesson id 14 also has to map to MLesson_Battle3 in the lesson factory.

For the bond, I want it to appear only when a lesson asks for it, not every time girls are chosen. So I add a flag, mShuoldCheckFetteShow. I check it right after UpdateTeam, clear it, and call ShowFette once. The lesson probably sets the flag; that still needs wiring on its side. ShowFette splits each team girl's fette into a girl id and a percentage. It compares the id with every team girl's id, her own included, as a string. On a match it writes one line: "羁绊 " followed by the localized 1097 format of both names and the percent. Each new line sits 30 lower than the one before, starting at -220, -100. The texts live in their own mFetteCont. That container is destroyed before it is rebuilt, so calling ShowFette twice does not stack lines.

Now the edge cases in ShowFette. A girl with an empty fette splits to one empty element, which never equals an id. The second element is only read after a match, so that case cannot fail. If two girls name each other, two lines appear, one per direction. I think that is fine.

For the leader, the talk panel gets a "队伍" button at 430, -171 that calls OpenTeam. OpenTeam destroys any old mTeamScreen and builds a new one inside mPanelCont. It makes one TeamGirl per team girl and keeps them in mTeamGirls. Each row shows the girl's name and takes taps, and the row whose index equals mLeader also gets a "队长" mark. A tap sets mLeader and calls OpenTeam again. I could instead move the mark in place. But rebuilding the whole screen keeps the code short, and the team is only a few rows. I also add mExpendOn and CloseExpend. CloseExpend plays the expend panel's scale-out and destroys the panel when it finishes. It should only be called while such a panel is open.

A test should run lesson 14 from home, then:
- Pick the two girls, and check both names and the line "羁绊 艾米-诺拉：30%" appear.
- Go through the maze to the monsters and reach "前方有2只魔物，准备战斗吧！".
- Open the team screen and check "队长" at the first row.
- Tap the second row and check the mark moves to it.
- Start the battle, and check the guide moves to 15, the first fighter is girl 2, and the battle clock runs.

That last check depends on battle start reading mLeader to order the fighters. I still need to confirm that path.